When emailed AR statements are built as PDFs, the report format lookup does not behave as designed. The code is meant to use the default email statement format for the statements screen, and to fall back to the first stored format for that screen only when the default is missing. Today the "was a row found?" decision does not reflect the lookup that just ran. The result is that the wrong format or Crystal report file can be chosen, or the fallback can be skipped or taken wrongly. Statements should use the correct format every time.

In both places where a report format is looked up, the format ID and the Crystal report filename, the code calls SqlFetch1 against rptformat and discards its return value. It then tests serr1 <> 9 to decide whether a row came back. serr1 is never set by these calls. Its value is whatever an earlier operation left behind, possibly a stale 9 or a stale success. So the primary query's outcome is ignored, and so is the outcome of the fallback query ordered by displayindex.

The fix is to capture the result of each SqlFetch1 call into serr1, so the check right after it tests the fetch it belongs to. That applies to all four calls: the primary and fallback lookups for stmtFormatID, and the primary and fallback lookups for screenCRfilename. I am keeping the existing convention, stated in the comment, that only 9 means no row and any other value counts as fetched. I don't want to invent a new check or reorder the queries. The shape of the code already relies on serr1, so assigning it is the smallest correct change.

Edge cases to cover:
- If the default format exists, the fallback must not run.
- If the default is missing but other formats exist, the first by displayindex must be used.
- If neither query finds a row, the fallback's own failure must be seen, not masked by a stale serr1.

Whatever happens after that in the final "else" branch still needs a look. A test should seed rptformat with and without the default email format name and assert which FormatName and FileName are chosen. It should also preset serr1 to a misleading value beforehand, to prove the result now comes from the fetch.